The pulse scale calculation tool has fallen out of step with the rest of the application. It still tells one-axis from two-axis operation, and Japanese from other languages, using older mode and language settings. The encoder scale tool and the program screen have moved off those settings. Its X and Y "set" buttons also do nothing when clicked, so a calculated pulse scale cannot be written back into the configuration screen. The tool should follow the same axis-mode and language settings as the other screens. Each set button should write that axis's result into the configuration screen.

Right now FrmPulseScaleCalculation decides its axis layout by comparing gExecMode against EnumTeldebexService.MeService03 and MeService04. MeService03 disables Gbx_PulseScaleY. MeService04 fills the Y pitch and step boxes, the Y unit label and the Y step resolution label. The Japanese texts are applied only when gLanguageId equals EnumLanguage.Japanese. The encoder scale tool is moving to SharedEnum.ExecMode.AnAxis and TwoAxes and to Language = Jpn_Language, and FrmProgram is moving to Globals.Language. This form is the one left on the old names, so it drifts from the others.

For the mode checks I map MeService03 to AnAxis and MeService04 to TwoAxes. That matches the meaning in the code: the first disables the whole Y group, and the second is the only case that fills the Y fields. I also update the two comments that name the old mode, so the wording about filling Y fields only in TwoAxes stays accurate. The language check becomes Language = Jpn_Language, which matches the encoder form. Any other language keeps the designer's English texts and fonts, as before.

The other gap is that Btn_X_PulseScaleSet and Btn_Y_PulseScaleSet have no click behaviour here. The encoder tool is gaining a pair of handlers that call mFrmConfiguration.Invoke with a delegate aimed at EncoderScaleToolSetX or EncoderScaleToolSetY. Each passes the numerator text, the denominator text and the count. I mirror that exactly: Btn_X_PulseScaleSet_Click invokes PulseScaleToolSetX through DelegatePulseScale with the X numerator, denominator and pitch texts, and the Y handler does the same for Y. I keep the shape of the encoder version rather than setting configuration fields directly from this form. Going through Invoke keeps the update on the configuration form's own thread and leaves validation and storage with that form. I still need to confirm that DelegatePulseScale, PulseScaleToolSetX and PulseScaleToolSetY exist with a three-string signature. I also need to confirm that mFrmConfiguration is reachable from this form.

The handlers have no Handles clause, the same as the encoder ones, so the wiring has to happen somewhere else. I need to check the designer or the load code. Otherwise the buttons will still do nothing. Both buttons start disabled at load; the Y one is explicitly set to False in the lines I can see, and the X one probably is too. So I also need to check where the calculation enables them, so a set can only follow a calculation.

On edge cases: in AnAxis mode the Y group is disabled and the Y pitch box stays empty, so the Y handler should not be reachable there. Invoke will throw if mFrmConfiguration is Nothing or already disposed. I should check whether the set buttons can be enabled while the configuration form is closed. The texts go over as raw strings. Empty or odd values are therefore left to the configuration form to reject, and I should look at how it handles them.

A test should pin down the layout in both modes. In AnAxis the Y group should be disabled and the Y pitch and step boxes empty. In TwoAxes both should be filled from gOperationManagement.PulseScalePitchY and gStep_FixedValue, and the Y unit and resolution labels should be populated. Clicking each set button should deliver that axis's numerator, denominator and pitch to the configuration form. The Japanese title should appear only when Language is Jpn_Language.